The Tellatia world registers only its content builder and unloader with the chunked world, so planets and system space all fall back to one uniform chunk grid. Each planet and the system space should get its own grid from the system's layout, so chunking fits each body's scale.

Right now Register, which runs before scene load, calls NebulaChunkedWorld.RegisterContent with WorldName, Build and Unload. Nothing in that call tells the chunked world how each planet or the surrounding system space should be gridded. The layout that knows those spaces is SystemLayout, so it is the natural owner of a per-space grid definition. I expect to pass SystemLayout.GridDefinitionOf as an extra argument rather than have Build work out grid sizes per chunk. Build only sees one chunk at a time, and the grid has to be known before chunks are addressed at all.

Other code has to change too. RegisterContent needs a parameter for a grid lookup, and SystemLayout needs GridDefinitionOf. Other callers of RegisterContent probably need a default or an overload. I should confirm that the layout is ready when Register runs this early. It probably is, since the lookup is only stored and not called yet. A test should check that chunks in a planet's space and in system space use the grid that GridDefinitionOf gives for each of them.